When a reply frame arrives from a TCP3500 H060G unit, the parser records the two address bytes the wrong way round. The device's own address ends up as the receiver and the host's address as the sender. Incoming messages are then matched to devices by the wrong field. The parsed message should report the replying unit as the sender and the host as the receiver, and replies should still reach the right device and the message log.

Right now the receive state machine goes from the length byte to eEvtSenderAddress and then to eEvtReceiverAddress. So the third frame byte lands in bSenderAddress and the fourth in bReceiverAddress. On the wire the third byte is the receiver (the host, 0x80 in the test frame) and the fourth is the sender (the unit, 7). Dispatch currently works only because it compares bReceiverAddress against bDevAddr, which quietly relies on the swap. I could just rename the fields. I'd rather fix the order of the states, so that after the length the machine goes to eEvtReceiverAddress, then eEvtSenderAddress, then eEvtStatus. That keeps the case labels meaning what they say. The comment in the sender case also has to say receiver first, sender second. Each address byte is still added to uiCRC and written to baRxMessageData at the running byte count, so the raw data array and the checksum come out the same.

Because the fields now hold the right values, both dispatch loops elsewhere have to switch from bReceiverAddress to bSenderAddress. That covers the broadcast/search path, the bDevAddr match, and the AddMessage call on DevList[0]. Otherwise routing breaks. The parser tests should pin down that a valid frame gives bReceiverAddress 0x80 and bSenderAddress 7. They should also check that the channel byte and scaled value are unchanged, and that after a rejected bad frame the next good reply still reports sender 7.